The note-generation code has small readability problems. It keeps a hand-written radians-to-degrees constant when the engine already provides one, and it uses throwaway temporaries just to return a value. The code should be tidied without changing which notes come out for a given curve angle.

Right now the loop over `path.Curves` declares a local `const float Rad2Deg = 57.29578f` to convert the `Mathf.Atan2` result to degrees. `Mathf.Rad2Deg` already exists for this. Duplicating the constant invites drift and makes readers wonder whether the value differs on purpose. `AngleToNote` also stores `m_MusicalScale.NoteAtIndex(index, m_RootNote)` in a local and immediately returns it. I'll use `Mathf.Rad2Deg` directly and return the call result. The inverse-angle math, the `inverseAngleStart` of -90 and the index computation stay as they are.

The engine constant should equal the literal to float precision, so the angles, and therefore the floor in `AngleToNote`, should come out the same. Still, angles sitting exactly on a bucket boundary are worth a quick check. The same kind of cleanup is going into neighbouring files: the simulation-time helper, collider note assignment, the viewport rect, and the octave offset now uses `MusicalScale.OneOctave`. A test should pin down the note chosen for a few fixed curve directions, including straight right, up and left.